The level tests read TextMeshPro labels through their own private helper that takes a GameObject. The shared Device test helper already reads a label's text, but only by object name. So there are two ways to read a label in the test code, and LevelTests has to import TMPro just for this. I want a single place in Device for reading a TMP_Text label's text, working for both a named object and a GameObject reference the test already holds. LevelTests should then use it, so label-reading logic is no longer duplicated across test files.

Today LevelTests declares a static Text(GameObject) that returns go.GetComponent<TMP_Text>().text, and that is the only reason the file has a using TMPro directive. The tests call it on the bonus counters (KalkanText, IksirText, DondurmaText, BombaText), and on parasay when checking the money counter. Device has a Text(string name) that finds the object by name and then does the same GetComponent<TMP_Text>().text lookup inline. Both helpers do the same lookup, written twice.

I'll move the GameObject version into Device as a public static overload and have Text(string) call it as Text(Find(name)). Then the TMP_Text access exists once. I considered having LevelTests pass names to the existing string overload instead. That would make it look objects up by name when it already holds direct references on GameMenager, such as manager.parasay. That is more fragile and could pick up a different object with the same name. An overload keeps call sites short and lets Select(Device.Text) work as a method group. The compiler should pick the GameObject overload there, because the array element type is GameObject.

In LevelTests I'll remove the private helper and the TMPro using. Each Text(...) call becomes Device.Text(...): the Select over the four bonus texts, the checks on parasay at the start and before and after the kill reward, and the DondurmaText and BombaText checks after using the bonuses. The expected values stay the same, including "1","2","3","4", "0", the NotEqual "100" followed by Equal "100", and the others. Behaviour should not change. A missing TMP_Text component still throws a NullReferenceException as before. Device needs no new using, because its existing string overload already referenced TMP_Text. Any other test files that define a similar private helper probably need a look so they can switch over too.

This needs no new test. The existing level tests cover it: they should compile without TMPro and give the same results, which shows the overload resolves correctly for both method-group and direct calls.